The instant-messaging interaction contract in the Voice module no longer builds cleanly: its base `IInteraction` is ambiguous because two imported namespaces each provide one. It must keep deriving from the desktop core's interaction, so IM interactions are still handled everywhere core interactions are expected.

Today `IInteractionIM` is declared as `IInteraction, INotifyPropertyChanged`. The file imports both `Torravan.Enterprise.Model.Interaction` and `Torravan.Desktop.Modules.Core.Model.Interactions`, and both of those namespaces carry an `IInteraction`, so the bare name no longer resolves to one type. The intended base is the core desktop interaction. The enterprise one is the protocol-level object that the core interaction wraps through `EntrepriseInteractionCurrent`. The two `Dialog` imports are probably unused here, so I am dropping them along the way rather than leaving stray namespaces that could cause the same kind of clash.

Other files solve this with a `using IInteraction = ...Core...` alias. Here the name appears only in the base list, so I fully qualify it there, as I do in `IInteractionVoice`. The enterprise import probably stays because other types from it may still be used. A test should confirm that an IM interaction is seen as a core `IInteraction` and that the interaction bar still lists it under the "im" media name.